The Title scene is missing pieces of the front end. Gamepad connections and disconnections are not reported. The window does not keep a 16:9 aspect ratio. The Option button opens nothing, so there is no way to switch language from a gamepad-driven option list. Menu buttons give no feedback when selected or clicked. The menu items are not laid out evenly. The test scene should also run faster so debugging is quicker. Players need this so the game is usable with a pad and looks finished.

The Title scene builder currently adds the scenario hierarchy, the Rewired connection manager, Steam achievements, the UI select manager and audio. Then it assembles the menu and ends by adding TitleControl with the start button selected first. Nothing watches for pads being plugged in, nothing constrains the window shape, and the buttons have no selection animation or click reaction. The Option button has no window behind it.

I will keep the new scene-building code in a separate partial file of Scenes, with helpers for the option window, per-button reactions and title effects. This scene file then calls those helpers. I add a ControllerConnectManager and a WindowAdjuster set to an aspect of 16 by 9 next to the other managers. I build the option window before iterating the menu's buttons, because the option list's language entries look up the existing Japanese and English buttons under the canvas. I apply MenuReactions to every SighUIButton in the menu, including inactive ones, rather than wiring each button by name. That way new buttons get the same feedback. I then position menu children 60 units apart vertically and add the title effects. All of this happens before TitleControl, so its first selection sees finished buttons. In the test scene I add a DebugInspector with a time scale of 2.

Tests should check several behaviours. Pressing down moves selection to ScenarioButton and raises its highlight, indent and scale, while StartButton's highlight stays at zero. Submit on the option list switches language, and cancel closes the list. A click punches the scale and it settles back. Connect and disconnect log lines appear. Lock state gates mouse-mode switching. A resize to 1280 by 1000 snaps to 1280 by 720.